The serial port manager class has a couple of confusingly named identifiers in its open/close and I/O error logic. The field that remembers whether the port was reported as open is called `_saverIsOpen`, which reads like a typo. The local snapshot of the open state in the open and close methods is `_temp_opend`, which is misspelled and uses an underscore prefix usually reserved for fields. Please give these clear, correctly spelled names so the connection-state tracking is easier to read and maintain. Behaviour must not change.

Right now the class keeps a private bool `_saverIsOpen`. It is set to true in the open path when the open state changes, and to false in the close path when the state changes. The I/O error handler checks it: after invoking `IOErrorReceived`, if the flag is set, it raises `OnConnectionStatusChanged` with the current `IsOpen` and clears the flag. The open and close methods each capture `IsOpen` into a local `_temp_opend` before acting, then compare it with `IsOpen` afterward to decide whether to raise the connection-changed event. The logic is fine. The names are the problem: "saver" is unclear, and "opend" is misspelled and styled like a field.

I'm renaming the field to `_savedIsOpen`, which says it holds the last reported open state, and the locals to `wasOpen`, which reads naturally in `wasOpen != IsOpen`. I'm leaving the types, assignments, conditions and event raising exactly as they are, because any logic change here would be out of scope. The field is private, so all its uses should be in this class: the open method, the close method, and the I/O error handler. I still need to search the project for any other reference, such as reflection or partial class parts, before I'm sure nothing else breaks. The locals are confined to their own methods.

No new tests are required for a pure rename. The existing behaviour should stay pinned down: opening a closed port raises one connection-changed event, and a later I/O error raises a second one only if the port had been reported open. The project also has to compile cleanly afterward.